Calling StopRain or StartRain on a level whose weather is set to 0 (random) throws an index-out-of-range error, because the rain check looks up the level's configured weather rather than the weather actually chosen. Rain toggling should work on random-weather levels and should follow the preset that was really applied to the scene.

Today StopRain and StartRain both index weatherList with the level's configured weather minus one. Weather is 1-based there, and 0 means random, so a random-weather level gives index -1 and throws. Even if it didn't throw, the check would still be wrong. FreashScene picks a preset with Random.Range(0, 4) for type 0. It passes that to SetWeatherData and then forgets it, so the rain check has no way to know which preset is in effect. Re-reading the level data is the wrong source of truth.

I'll keep the applied index in a private field. FreashScene will set it in both branches: the random pick for type 0, and type - 1 otherwise. It then calls SetWeatherData once with that value. Both rain methods will index weatherList with that field, so they always match the scene. The field is 0 until FreashScene runs, which is a valid index. The existing test expects an IndexOutOfRangeException and needs replacing. The new test should loop FreashScene until the rainy preset (light intensity 0.2) appears, then check that StopRain deactivates rain and StartRain reactivates it.